Every list document currently has to supply its own open, create and delete behaviour, even read-only lists such as a search of bookings that only show rows. Such lists should work out of the box: opening a row shows its preview, creating does nothing, and deleting is not offered. Checking or unchecking a quick-search column should re-filter the list at once. The view should be able to tell when a list has not loaded yet at all. Opening a list whose criteria match an already open one should be recognised as the same document.

Today ListViewModel declares OpenEditor, OpenCreateEditor and DeleteItem as abstract, so every list, including a purely displaying one, must implement all three. Create is private, so subclasses cannot start creation themselves. The quick-search columns are built by passing a lambda that returns SourceDtos. The generator now takes an optional Action that each SearchMenuItem runs when its IsChecked changes, so the old call no longer matches. There is also no way to ask whether the list has loaded even once, and AreCriteriaEqual is not overridden at this level.

I am making the three methods virtual with plain defaults. OpenEditor sets IsPreviewVisible, which is what a display-only list wants. OpenCreateEditor does nothing. DeleteItem throws NotSupportedException, because reaching it without a real override is a programming error. Lists that can delete must still override both DeleteItem and CanDelete. I am keeping the abstract contract for editable lists out of the base. A separate intermediate base class would also work, but it would split the hierarchy for little gain. Create becomes protected so subclasses can trigger it.

I pass FilterList to the generator so that a change to a column check re-applies the filter. I call ToArray on the result, though the generator already returns an array, so the items are made once and their checked state persists between bindings. IsLoadingInitialList is true while ListDto is null. The ListDto setter must also raise a change notification for it, or the view will not notice when the first load finishes. For AreCriteriaEqual I compare the concrete type and then the sequence of criteria property values. The edge case is whether ViewModelSettingsPropertyValue has value equality. If it only compares by reference, SequenceEqual will never match unless both sequences are empty, so that still needs a look. Criteria that live in plain fields rather than criteria properties are also not compared. BuchungSucheViewModel keeps its search expression in a field, so two of them would probably compare equal even when they search different bookings. I need to check that before relying on this for reuse.

A test should cover a few things. A subclass that overrides nothing opens the preview on OpenEditor. IsLoadingInitialList changes from true to false when ListDto is first set, and a notification is raised for it. Toggling a search column calls FilterList. Two instances of the same type with identical criteria compare equal, while different types or different criteria do not. Existing subclasses still compile with their overrides.